The fund-account add/edit form duplicates the precious-metal (gold) account form almost line for line. The only differences are the account type, the investment type, and the wording used in the default name, the edit title and the log entry. Every fix to one form has to be copied by hand into the other, and they can easily drift apart. The gold form should be able to serve as the shared form for other investment accounts that look the same. The fund form should keep its current behaviour without carrying a full copy of the code.

Today the gold account form is a sealed Form. It hardcodes emAccType.Gold in the remark lookup and emAccType.Gold/emAccInvType.Gold when it builds the AccInvInfo to save. It also hardcodes the Chinese phrase "贵金属投资账户" in three places: the default account name, the edit-mode caption, and the log message. The fund form repeats the same load, bind and save logic with emAccType.Fund and "基金账户" in place of those values. The duplication exists only because those few values are baked into the code.

My plan is to unseal the gold form and hold those values in protected fields: _accType, _invType and _typeName, each defaulting to the gold values. I will also make _oldAcc protected, because a subclass will probably want to read the old account when it edits one. The load handler, EditBind, the save routine and the log line will read from these fields. The fund form then becomes a thin sealed subclass that calls the base constructors and overrides the three fields plus its Name and Text. The foreign-currency form gets the same treatment, with the other-investment form derived from it, so the two pairs follow one pattern. I am choosing fields over virtual properties or constructor parameters because the designer-driven constructor signatures stay as they are, and a subclass only assigns values.

I also add a protected virtual FillItem(AccInvInfo), called after the common fields are set and before saving. Its default does nothing, so gold saves the same item it did before. It gives a subclass a place to put any account content of its own without overriding the whole save handler. Right now the fund subclass does not need it.

Timing is an edge case. The subclass assigns its fields in its constructor body, which runs after the base constructor. Reading the fields in the base constructor would therefore see the gold values. All the readers are in the Load handler and in save, which run later, so they should see the subclass values. The subclass must also set Text itself for add mode, because the base form's designer probably sets a gold caption. In edit mode EditBind overwrites the caption with "修改" + _typeName. The Load handler is named FrmAddStock_Load and is wired up in the base designer, so it still fires for subclasses. Callers that create FrmAddFund should keep working because both constructor signatures stay the same. The separate fund designer and resource files probably need to go, and I still need to check that.

A test should open the fund form in add mode and confirm the default name ends with "基金账户" and the caption reads "添加基金账户". It should then save and check that the stored account has AccType Fund and InvType Fund, and that the log text reads "添加基金账户：" followed by the name. Edit mode should show "修改基金账户". The gold form should behave exactly as before.